Cancelling the user edit dialog still changes the user in the list, and cancelling the settings dialog still changes the system settings. In both dialogs, Cancel should discard every edit and leave the listed user and the stored settings exactly as they were.

Today the edit-user command passes SelectedFtpUser straight into _locator.ManageUser.Initialize. The dialog therefore binds to the live object, so any field the user types into has already been written by the time Cancel is pressed. OpenSettings_Execute does use StaticAppSettings.Settings.ShallowClone(), and its own comment admits that nested reference objects are still shared with the original. SystemSettings is one such object, so edits to it leak through on cancel. To fix both, I give the user dialog SelectedFtpUser.ShallowClone(), and I clone SystemSettings separately onto the settings copy.

I am not writing a general deep clone. The comment speaks of nested reference objects in general, not of SystemSettings by name, and one extra shallow clone covers SystemSettings. Other nested members of Settings or FtpUser, for example the user's State object, may still be shared and need a look. The accept branch probably has to copy the edited clone back into the list entry or replace it there, since the list no longer gets mutated in place. A test should show that cancelling leaves the user's fields and the SystemSettings paths unchanged, and that accepting applies them.